The app's service access is moving off the old singleton accessors. Frame management, data systems and the newbie guide are now reached through the current game, and localized text through the multilanguage service. The mail list item still opens system mail, player mail and battle report frames through the old frame manager, and it still resolves the no-sender label through the old text manager. That leaves it out of step with the rest of the UI and handlers being migrated. It should use the new access paths so that the mail UI keeps working and the old accessors can eventually go away.

Today MailListItem reaches frames through App.Instance.FrameManager. It gets the system mail content frame with GetFrame(22), the player mail content frame with GetFrame(23) and the battle report frame with GetFrame(54). It casts each one to its concrete type, sets the mail or report data, sets the favorited flag on the system mail and battle report frames, and then calls Active with the same id. The sender label shows the localized text_499 from App.TextManager when FromId is -1. Elsewhere, handlers and wrappers are being moved to App.CurGame.GUIFrameMgr, App.CurGame.DataSysMgr, App.CurGame.NewbieGuideManager and App.Multilanguage. This class has to follow, or it stays tied to accessors that are on their way out.

The change is a direct substitution. GUIFrameMgr exposes the same GetFrame and Active calls. Multilanguage exposes GetMutiText. So I keep the numeric frame ids and the casts exactly as they are, and only swap the receiver. Some other callers already pass FrameType values. I could convert 22, 23 and 54 to those names here, but that is a separate cleanup. It also needs a check that those names exist for these frames, so I leave the literals alone. The comment's point still holds: the ids must match what GUIFrameMgr registers, or the casts fail. That needs a look in whatever registers frames under the new manager.

Edge cases stay the same: mail with FromId -1 and favorite-folder items. App.CurGame must be set before any mail item is clicked, which is probably true once in-game, but it is worth confirming. Remaining uses of the old accessors in files not yet touched need a search. A test should open each of the three mail kinds and check that the right frame becomes active with its data set, and with its favorited flag set for system mail and battle reports. It should also check that a -1 sender shows the text_499 string.